When the CAN driver rejects a read or write made through the generic ELF2 request helper, the exception escapes and can take down the UI action or the app. I want the failure reported to the user as an error notification, with the request simply yielding nothing instead of crashing.

Request grabs the main Window1, reads globalCanID from deviceModel, calls canDevice.WriteCommand unless the direction is Read, then returns ReadCommand's result unless the direction is Write. Nothing guards these calls, so any exception the driver throws on a refused command goes straight up to whoever called Request. Those callers are probably UI handlers. Rather than hunting down every call site, I'll catch in this one shared place and surface the problem there.

I'll wrap the write and read together in a single try. The catch shows ex.Message through window.ShowNotification as a Notifications.Wpf error with a 5-second timeout, then returns null. Since null already means "only written", callers that check for it keep working, and I'll document the extra meaning in the summary. One edge case: if the write fails during a combined read/write, the read is skipped. A test should make the driver throw and confirm Request returns null and raises one error notification.